In the virtual-tag batch replace dialog, pressing the Clear button next to the target file list does not reliably empty it. After dropping several files onto the list and clicking Clear, some entries stay behind. Users expect Clear to remove every target, so leftovers can end up included in a batch replace they meant to discard. Clear should leave the target list empty every time.

Right now btnTargetClear_Click walks livTarget.Items with For Each and calls Items.Remove on each item inside that same loop. Removing items from the collection being enumerated either skips entries, because indices shift under the enumerator, or raises an exception. Any exception is swallowed by the empty Catch, so the user just sees a partly cleared list and no error. The fix is to call livTarget.Items.Clear(), which empties the list in one step. I could instead iterate backwards by index, or copy the items before removing them, but neither gains anything over Clear here. I'm leaving the surrounding Try/Catch as it is.

The test should open the dialog through mnuVTagBatchReplace and load a source containing a vcommon tag so the dialog has something to work with. It then drops three target files by invoking the private livTarget_DragDrop handler with a FileDrop DataObject, clicks Clear, and cancels. It should record the item count before and after Clear and assert {3, 0}, with no messages shown. Three targets is enough for removal during enumeration to leave something behind. The Finally block resets gFormVTagBatchReplace and closes the main form.